The Nuvoton device accepts any firmware file it is given. Its open-file call takes a model index, but that index is ignored, so a firmware file built for a different model opens fine and can then be flashed onto the scaler. Opening a firmware file that does not belong to the requested model should fail the same way a missing file does: no data pointer is returned, the update ends as "failed, can re-update", and nothing is written to flash. A valid file for the right model must still flash correctly, and the reported data size must still equal the file's length.

Right now `OpenFW` frees any earlier buffer held in the `fwFile` field and fills it from `ReadFile`, which only loads the file's bytes and sets `CurFileSize`. The `modelIndex` parameter is never used, so a file for another model passes straight through to `_ScalerProgram`. The only failure it catches is a file that cannot be read. `Release` frees `fwFile` along with the EDID buffers.

The DLL already knows the firmware format and has an `OpenFWFile` export that takes the path, the model index and a size reference. I would rather bind that export and let the DLL decide whether the file fits the model than parse a firmware header in C#. Parsing it here would copy knowledge that belongs to the vendor code, and it could drift from what `_ScalerProgram` expects. EDID files are still loaded with `ReadFile`, so that helper and the `edidFiles` tracking stay as they are.

Using the export changes who owns the buffer. The pointer now comes from the DLL, so handing it to `FreeFile` would be wrong. I drop the `fwFile` field, keep the pointer local in `OpenFW`, and remove the `FreeFile(ref fwFile)` call from `Release`. I still need to check how the DLL frees that buffer, probably on the next open or when the module is unloaded, and make sure nothing else in this class still expects to free it. I also need to check the delegate's string marshalling and calling convention against the export, and whether `Bind` throws when the export is missing during initialization.

For edge cases, a missing file or a model mismatch should both come back as `IntPtr.Zero` from the DLL. If the call itself throws, I catch the exception, log it with the same "Open FW file:" prefix, and return zero. `size` starts at 0 and is copied into `CurFileSize` after the call, so a failed open leaves the size at 0 rather than a stale value from an earlier file. The existing log of the pointer value stays. Whatever calls `OpenFW` must still turn a zero pointer into `FailCanReUpdate` before any ISP step, and a test should confirm that.

The existing test for a missing file becomes a test for a file that does not match the model. It opens `missing.bin` and also a firmware built for model 50 while asking for model 44. Both must return `IntPtr.Zero`, the update must report `FailCanReUpdate`, and the flash file must not exist afterward. In the successful flashing tests, `GetDataSize()` should equal the firmware file's length. That shows the size now comes from the DLL's reference parameter and still matches the bytes that were programmed.